The trace viewer shows the wrong details in a few cases. If a message is selected and older messages are then dropped because the display limit is reached, clicking one of its parameters shows another message's data. For a parameter that is both input and output, only one of the two buffers appears, although both panels should show. The message list also gets a little shorter each time the window settings are saved and restored. Parameter and buffer details should always belong to the selected message and show both directions, and the layout should come back as the user left it.

When a message row gets focus, the handler stores the row's position in _currentSelectionIndex. Both parameter handlers later use that position to read the message id from column 8 of lvMessages and pass it to SelectedParameterIndexChanged. That holds only while the rows stay where they were. Once MaxDisplayItems is reached, new messages push the old ones out, the rows shift, and the stored position now names another message. The parameter details then come from a message the user never picked. I will store the id itself, as _currentSelectionId, when focus changes, and both parameter handlers will read it directly. The id does not move when rows shift, and the parameter handlers no longer need to index into lvMessages at all, so a stale position cannot break them.

There are edge cases. Before any message is focused, the id is an empty string, and that goes to the handler where the old default index of 0 would have read the id of row 0. If the trim removes the very message that is still selected, the id stays valid text but may no longer match anything the handler holds. I still need to check what the handler does with an id it cannot find.

The missing buffer is a separate bug in UpdateBufferDetailListView. It picks lvInBuffer or lvOutBuffer but first calls ClearParamBufferListViews, which the old comment says clears all three detail lists. When a parameter is both in and out, the handler calls it twice, once per direction, and the second call wipes what the first just filled. So only the last buffer survives. I will have each call clear only the list it is about to fill, and leave SelectBufferListView to arrange the panels from the flags. That does mean a buffer update no longer clears the third list. I still need to check that nothing else relies on that side effect and leaves old rows visible.

The shrinking height comes from the settings code. It records MessageListViewHeight minus 20, so each save and restore loses 20 pixels. I will store the value exactly as read. I should still confirm that the restore path applies it without its own offset, since the 20 may have been meant to cancel one there.

Other parts change alongside this one. The parameter merge and the trace writer will keep separate in and out values for in/out parameters, so those values also survive saving and reopening a trace. Tests should cover both main cases. The first sets MaxDisplayItems to 2, focuses a message, feeds more events so the list trims, then clicks a parameter and checks that lvInBuffer shows that same message's bytes. The second feeds an in/out viQuery call and checks that lvInBuffer and lvOutBuffer both hold their own data, before and after a save, clear and open.